When I select a physics object in the editor (a balloon, say) and then switch to the spawn point, base or decoration tool, the new item inherits the balloon's type and scale. Only new physics objects should reuse them; every other kind should appear with its own default type and size.

Each frame, while a physics object is selected, the controller stores its type and scale in m_previousPhysicsObjectType and m_previousPhysicsObjectScale. The add path then passes both into AddNewObject whatever m_adding is. A spawn point or base added after selecting a balloon therefore gets a type that is wrong for its kind. The existing editor test shows the scale leaking the same way: a base at 225 and a decoration at 45 instead of the expected 150 and 30.

I'll choose the arguments by m_adding. For ADD_PHYSICS_OBJECT I keep passing the remembered type and scale. For every other kind I call AddNewObject with type 0 and let it apply that kind's own default scale, which I should confirm it does. I'll also reword the comment so it says the remembered values feed only the next physics object. Depth handling for polygons and decorations stays as it is. I'll correct the expected scales in the existing test and add a test that loads a balloon, selects it, then places a spawn point and a base. That test should assert that the spawn point gets type 0 and the base gets TYPE_BASE.